Saving a role's privileges on a database object wrongly strips the direct-grant role of all its rights. It also drops guest users' synonyms even when nothing was revoked. Privileges that still apply should stay, and synonyms should only go when the last privilege is actually removed.

Right now, inside the revoke branch, the code revokes each removed privilege type from every guest user. Then it always runs "REVOKE ALL ON dataUser.object FROM role.DirectGrantRoleName", whether or not the object still has granted items or direct grant is on. So if one privilege is removed while others remain under DirectGrant, the direct-grant role loses everything. Separately, the synonym cleanup block runs whenever _Items.Count == 0. That includes the case where the object never had privileges and nothing was removed now, which issues needless drops for synonyms that probably do not exist.

I want to keep the change narrow. The blanket REVOKE ALL on the direct-grant role should run only when no items remain or DirectGrant is off. Synonym removal should need both an empty _Items and a non-empty _RemovedItems. I am not reworking this into per-privilege revokes on the direct-grant role, to keep the edit small. Tests should cover three cases. Removing one of several privileges with DirectGrant on must leave the direct-grant role's other grants in place. Removing the last privilege must drop the synonyms. Saving with no items and no removals must issue no synonym drops.